The town farm screen does not work yet in the offline server. The farm is reached from the town, but tapping a plot does nothing useful. A ripe crop should be harvested and pay out points. A growing crop should show how long it has left, and it should ripen as game time passes. Harvests should be reported to the server when the player leaves the farm. Tapping the locked plot should offer an expansion for Love Diamonds. That expansion should open the next plot, or tell the player they lack diamonds. Tests should cover each of these paths.

Right now the farm scene loads, but the plot controller under TownFarmController has nothing sensible behind it. The farm APIs either have no fake replies or have replies that the scene cannot act on. So clicking Area_001, Area_002 or Area_003 either fails or does nothing I can check. The town tests so far cover popups such as the short-time item panel, and nothing covers the farm.

The harvest path needs the fake state to hold a ripe crop in area 1. The client adds the harvest to appli_point on the spot: tomato 10 plus rank 4, so 100 becomes 114. It then batches the touch and sends town_farm_touch_crop_api only when the scene changes. The test pins that order. The point total is checked before leaving. After loading scene 33 I check that exactly one touch request went out, with area[1][area_id] of 1 and total_appli_point of 14. The server has to read those form fields and not ignore them.

Ripening should follow game time and not the wall clock. Otherwise "wait 600" could never mature the sprout in area 2. The popup's RestTime label should read a bit under ten minutes. I match only the "あと00:09:5" prefix so that small tick differences don't break the test. Then I assert the points only grew, and not an exact amount. The farm state's plant time probably has to be stored relative to the play's clock.

Expansion is a confirm dialog that shows the diamond price, "ラブダイヤ【50】". Confirming sends town_farm_expansion_api with payment_type exchange_coin. The reply's exchange_execute_status decides the outcome. When it is 0, the client shows "畑を拡張しました！" and a new Area_004 plot appears with the BtnFarmExtend sprite. When it is 1, the client shows "ラブダイヤが足りません" and no Area_004 exists. I test the failure case by overriding the example JSON reply through the Play constructor and not by adding a second server mode. That keeps the server's example file as the single source. It also needs the Example helper and the overrides dictionary to be usable here, which I should confirm. The other farm endpoints may need example files and handlers too, and I still need to check which ones exist.